The test that checks GetShopInfo picks up only modified orders carries its own try/finally cleanup that deletes its seeded rows. It makes the test hard to read and repeats database housekeeping that the test setup probably already covers. The test should state just seed, call and check.

Today the test seeds two orders, one with the id `changed` and one with `unchanged` flagged "0". It then builds an UploadShopInfoReq, calls caldeLixDao.GetShopInfo for "S1", and asserts that orderInfoList contains `changed` but not `unchanged`. All of this sits inside a try block whose finally opens a likedbEntities and removes both rows with RemoveRange. That Where call is the only reason the file imports System.Linq. I'm dropping the try/finally and the import so the body reads straight through. The other tests in this cleanup are being trimmed in other ways.

The assertions only look at these two ids, which are probably generated fresh for each run. So rows left behind by this or another test cannot make the check pass or fail by accident. What I still need to confirm is that the test fixture, probably the database-backed fact attribute, gives each run a clean or disposable database. Otherwise leftover modified orders would pile up in other tests' GetShopInfo results.